Both `AdjustMPPaths` overloads in the measurement configuration manager take the platform type by its old name, `MPPlatform`. That type has been renamed to `MpPlatform` to follow the casing convention, so this file no longer builds. It needs to use the current type name so the project compiles again.

Two overloads of `AdjustMPPaths` take the platform: a private one that also takes the sub-platform name and a variable description name, and a public one that takes only the platform. Both declare the parameter as `MPPlatform`. The type is now spelled `MpPlatform`, and C# type names are case-sensitive, so these signatures point at a name that probably no longer exists. Inside the methods the code only reads members such as `platformMP.Name`, so only the parameter type has to change. The bodies can stay as they are.

I'm not adding an alias or a wrapper for the old name, because that would keep the inconsistent casing alive. Callers of the public overload pass instances and never name the type, so they should keep compiling, though I'll still search the project for any remaining `MPPlatform` references. The parameter name `platformMP`, the method names and the doc comments that still say "MPPlatform" I'm leaving alone for now. The check is simply that the project builds and the existing behaviour of path adjustment is unchanged.